The domain layer's enums and settings class now use new names, and the document screen no longer builds against them. The old names are the three input types, the two line filters, the manual input method, the manual quantity method and the old AppSettings location. The screen should use the domain's current names for each of these. The behaviour a user sees must stay the same: which lines each input type and filter shows, the header counts, and when the quantity dialog appears. The app cannot ship until this screen compiles again.

The document activity branches on the document's input type everywhere: in setup, in the list source, in the footer, and in the new-line handling. Today it compares against DocumentInputType.Qty, Count and InsertRows. The filter spinner offers DocumentFilter.All, Entered and NotEntered. A manually chosen item goes through DocumentLineInputMethod.Manual, and the quantity dialog is gated on DocumentQuantityMethod.Manual. The file also imports the settings helper from a Utils.AppSettings namespace and statically imports an AppSettingsAdapter type inside it.

The domain now names these differently. The input types are List, Blind and Create, and the filters are Difference and Remaining. The input method is KeyboardEntry and the quantity method is Ask. AppSettings is now a type directly under Domain.Utils. Other presentation code is moving the same way: the menu activity sends DocumentInputType.List for plain search, the line adapter hides totals for Blind, and the journal adapter reads AppSettings.ListDisplayMode.NormalDirection. So this file is one stop in a broader rename, and each old name has to be mapped by meaning.

The mapping I'm using comes from how each branch already behaves. Qty is the branch that shows the filter spinner and counts lines against items, which is the list-style document, so it becomes List. Count only lists lines with EnteredQty greater than 0, which fits Blind. InsertRows adds unknown items straight away, which fits Create. Entered and NotEntered line up by position with Difference and Remaining. The Manual input method for a clicked lookup item becomes KeyboardEntry. The Manual quantity method that opens the dialog becomes Ask. I'm updating the comments that name these modes so they don't describe a mode that no longer exists.

I could add aliases or keep the old names alive in the domain. I'd rather not, because other files are already switching to the new names and two sets of names would invite drift. For the settings import, the using directive moves to Domain.Utils and the static import moves to Domain.Utils.AppSettings. That keeps any unqualified nested names in this file resolving as before, though I should confirm each one still exists under AppSettings.

There are edge cases. The bodies of the Difference and Remaining filter branches stay as they are. "Difference" is a different idea from "Entered", though, so I should check that the existing selection is really what the domain means by it and not just assume the name fits. The filterNames strings shown in the spinner probably need a look too, so the labels match the new filter meanings. The Blind footer still counts only lines with EnteredQty greater than 0, and the List footer still colours itemCount with the warning colour under its existing condition. Both should come through unchanged. Any other DocumentInputType values used elsewhere, such as the Undetermined type the document model now passes to the back office, don't affect this screen's branches. Still, an unhandled input type leaves sourceList on whatever it was before, and that stays as it is.

A test should pin down the behaviour, not the names. A List document shows the spinner, and the All, Difference and Remaining filters each return the expected subsets. A Blind document lists only lines with EnteredQty above 0 and counts them that way in the header. A Create document shows every line and adds an unscanned item without asking. With the Ask quantity method the line dialog opens unless the barcode carries a quantity. With any other method the quick-scan quantity is added directly.